The test claiming a recent file is saved and loaded back "with its icon" never checks any icon. It also uses a path that probably doesn't exist and empty panels, unlike the real designer-built panels. The test should run under realistic conditions and confirm that an added recent entry has an image, so icon regressions get caught.

Right now RecentFile_IsKeptInTheSettingsAndLoadedBackWithItsIcon builds a path to "recent.sdb" in the temp folder without creating it. It hands RecentHelper two bare ItemPanels, adds the item, saves, reloads into a fresh panel and checks that a single PinnedEntry equals the path. Nothing looks at the icon the name promises. An icon lookup probably needs the file to exist, so a missing path could silently give no image. Empty panels also differ from what the designer produces: each real panel holds a separator between pinned and other entries, and RecentHelper probably places items relative to it. So the test may be exercising a layout the app never has.

I'll get a real file from Path.GetTempFileName and delete it at the end. A small Func builds each panel with a LabelItem already in it, as the designer does, and I use it for every panel in both the save and load halves. I'll assert that the item returned by AddRecentItem has a non-null Image. The existing round-trip check that a single PinnedEntry comes back with the same path stays. I need to check that Func resolves in this file's usings.